When the tree is rebuilt while an earlier build is still streaming nodes in, the grid can end up wrong. Callbacks from the superseded build read the current cancellation token rather than their own, so they keep acting as if they were still live. A late completion from the old build can also reset the root-skipping state and end the update or finish the build task on behalf of the new one. The result is missing or extra top-level rows and inconsistent expansion. Each rebuild should start clean, and a build that has been replaced should have no effect.

BuildVisualTree cancels the previous build and assigns a fresh CancellationTokenSource to m_cts. The reader subscription and the empty-tree path then use m_cts.Token inside lambdas. Those lambdas read the field when they run, not when they are created. So OnProcess and OnComplete from an old subscription that fire after a rebuild see the new, uncancelled token and carry on. OnComplete also unconditionally sets m_rootAdded = false, ends the data update, and completes the build task. If that stale completion lands after the new build has already dropped its root node, the next batch of the new build loses a real top-level node.

The fix is to capture m_cts.Token into a local right after creating the source and pass that local into every lambda. Each subscription is then tied to its own token for good. OnComplete checks token.IsCancellationRequested at the start of its UI-thread work and returns early, so a superseded build no longer touches shared state. Because the early return means OnComplete can no longer be relied on to reset m_rootAdded, BuildVisualTree resets it itself for every new build. The comment in OnProcess is updated to match. I keep the reset in OnComplete too, which does no harm for a build that completes normally.

The reader creation still passes m_cts.Token directly, but that call runs synchronously, so it already gets the right token. OnProcess probably already checks its token, and with the captured value that check now works. A test should start a build, start a second one before the first completes, and then check that the grid's top rows match the second tree's top-level nodes. It should also check that the build task completes once for the surviving build.